The invitation flow cannot be exercised end to end in the emulated player. When one player in a room invites another, the invitee should see the invitation popup on the main panel and be able to refuse or accept it. The room's invite panel should behave like the real one: Friend and Recent work as exclusive tabs, with only Friend selected at first. Today the emulated scene tree differs from the game's in ways that break this flow, so a two-player test of inviting, refusing and accepting cannot pass. It should.

The scene descriptions under the Login canvas list the reusable panels under /Canvas/UIRoot/ReUseUI: OtherPlayer, Friend and others, with inactive ones marked by a leading "!". There is no Match entry there, and the game code that handles invitations probably touches it. I will add it, inactive and with no components, like OtherPlayer. The invite prefab declares its Friend and Recent toggles as plain Toggles with no ToggleGroup. So both start on and switching tabs does not turn the other off. That does not match a tabbed panel. I will give Info/ToggleGroup a ToggleGroup component, point each toggle's m_Group at the parent, and start Recent with m_IsOn false so Friend is the default tab.

The subtler problem is UIRoot. The game code seems to look for the main panel's dialog root to decide whether the player is on the main panel, and so whether and where to show an incoming invitation. If the harness lets a UIRoot object turn up in scenes other than Login, that check answers wrongly. EngineHost.NotInScenes already covers this for "GameOver" and "front", names that belong only to specific places. Adding "UIRoot" to that set is the same fix, and it is better than editing the game's lookup. I should still check that nothing outside the Login scene really needs UIRoot, because the restriction would hide it there.

The new two-player test should pin this down. Alice creates a room and calls recent players. Bob gets the popup at /Canvas/UIRoot/PopWindow/ReceiveInviteDlg saying alice invited him, closes it, and the server records the invite with state 2 while the popup goes away. Alice's invite panel reports no friends, and the Recent tab lists bob. Inviting with nobody selected is refused; after selecting him the panel closes. Bob accepts and lands in Alice's room, invite state 1 is recorded, and both sides see each other.